Three playback problems need fixing. When a clip fades into an animation, bones that have no slot, such as the root bone, lose their scale: the joints stop reading 1 and the mesh moves away from the pose it fades from. A nested clip like the hero's "gem" does not keep its parent's time from its very first frame, and it should report one loop completion when its parent loops. A keyframe whose action names another animation should switch to it after the update, with or without threading, and without logging errors.

Start with the keyframe action. Today `ArriveAtFrame` calls `movieClips[j.skeletonId].GotoAndPlay(frame.action)` directly, in the middle of advancing the skeleton. With `enableThreading` on, that reaches into a MonoBehaviour-side clip from inside the update, and it also changes the animation while the current frame is still being applied. I want the switch to happen after the update, the same way other frame events do. So I will queue it through `AddFrameEvent` with one cached static handler that calls `GotoAndPlay(label)`. I could add a special deferred-action list instead, but the frame-event path already runs at the right time, and a static delegate avoids an allocation per keyframe.

For the fade problem, the skeleton init loop only calls `tl[i].Init()` in the branch where the bone has a slot. A slotless bone gets `Disable` but its timeline is never initialised. A fade then probably blends from an uninitialised state, and that would explain scales that are not 1. Calling `Init()` for every bone before the slot search, while still disabling the slotless ones afterwards, keeps the existing disable path and gives every timeline a sane starting state.

The nested clip's time at its first frame still needs a look. I have to find where a child skeleton's `currentTimeMilSec` is first set, compared with the parent's, and make sure the child starts in step with the parent. Its loop completion should also fire once, when the time wraps to 0.

The tests should pin these down. In one, a clip plays "walk", fades back into "walk" over 0.2, and every joint's `scaleX` and `scaleY` stays exactly 1 while the vertices match those of walk's first frame. In another, over 8 frames the gem's time equals the hero's at every frame, it ends at 0, and exactly one "gem LoopCompleted" event is recorded. The existing action test becomes a theory over threading on and off. It checks that `animDataId` is still 1 after two frames, changes to 0 on the next, and that the log contains no "[Error]".